The Grumpy goat test accepts either the medium or the small burp depending on how many gems were on screen. Its setup only ever puts a few gems up, so that branch hides which sound is expected. The test should require the small burp for this case and say so in its description.

GrumpysGoatEatsTheGemsOnScreen counts the gems on screen in onScreen. It checks that the goat eats them all and the score goes up by that count. It then asserts a burp was posted, choosing "SFX/Grumpy/BurpMedium" when onScreen > 20 and "SFX/Grumpy/BurpSmall" otherwise. The scenario is probably arranged to put only a handful of gems up, so the medium branch never runs. Mirroring the threshold inside the test also means that if the game's cutoff moved, the test would just follow along instead of catching it. I want the test to state one concrete expectation: a small meal gives the small burp, together with Marked(3).

So I am pinning the assertion to BurpSmall only and noting "a few gems: the small burp" in the comment above the test. No other files change. The larger burp deserves its own test with a screen that is actually full of gems, not a branch tucked into this one. I should still check that the setup really does keep onScreen low enough for the small burp. If it does not, the fixed assertion will fail and point at the setup.